When a sync is queued behind another, the second one can hang and never report that it finished. The first sync's pull ends and raises the sync-finished event. A listener on that event starts the queued sync. If that sync's pull is throttled and skipped because the minimum interval has not passed, it tries to raise the same event while the first raise is still running. The event refuses nested raises, so that end is lost and the sync stays in progress. Every sync should report its end exactly once, in order, even when the end happens inside another sync's end.

The pull code calls syncFinishedEvent.notifyListeners in three places: with 1 when a throttled pull is skipped because isPullDue() is false, with 0 when getItemsExecutor reports an error, and with 1 after a successful getItems. Listeners can start the next sync. When they do, the skipped-pull path runs synchronously inside the outer notifyListeners call. The event will not raise recursively, so that inner notification is dropped. The later sync then never sees its end.

I'll route all three calls through one private method that appends the value to a pending list. If the list already held something, a raise is in progress, so the method just returns. Otherwise it loops by index over the list, raising each value, and clears the list at the end. Looping by index rather than with foreach matters: a listener can append while the loop runs, and the loop must pick up the new entry without a modification error. Values come out in the order they arrived, and the inner end is raised only after the outer raise returns. I prefer this to changing the event class to allow reentrancy, because its refusal probably protects other users. I also prefer it to deferring through a delayed callback, which would change timing for every caller. One thing still needs a look: if a listener throws, the list is never cleared, and later notifications would be swallowed.

The test should sync with LOGIN and then with LAUNCH so that the launch sync starts inside the login sync's end and finds the pull just made. It should assert that the finished callback fires twice, that isSyncing() ends false, and that only one /getItems request goes out.